A fixed cart discount set to apply before tax is spread across the items according to each item's own discount rule, not the cart's. Also, a fixed before-tax discount on a returned line raises its unit price instead of lowering it. Order totals and tax amounts should come out right in both cases.

In the tax handler, the branch that spreads a fixed cart discount checks `item.Discount.DiscountApplyRule` to choose between after-tax and before-tax handling. The discount being spread belongs to `taxable`, the cart, so the item's rule is the wrong one to read. An item with no discount of its own probably carries a default rule that sends the cart's before-tax discount down the gross-share path. I'm switching that check to `taxable.Discount.DiscountApplyRule`.

The per-line before-tax path divides `item.Discount.GetValue()` by the signed `item.Quantity`. For a negative quantity the per-unit discount becomes negative, so subtracting it raises the net price. The neighbouring line already uses `Math.Abs`, and I'll do the same here.

The test uses two items: 12 at 20% VAT and 11 at 10%, both 10 net, with a cart discount of 2. That should give a total of 20.7 and tax of 2.7. A returned line at 12 with quantity −2 and a discount of 2 should total −21.6, not −26.4.